When a player's minted avatar carries skill-boost points, the Skill Boost popup on Home grants them. But if the player is wearing a different avatar, such as the game's default non-NFT one, the boost is not reliably cleared on the boosted avatar's NFT. The boost then stays on that NFT, so the player can be offered and granted the same points again at the next login. Claiming a boost should always clear it on the avatar that held it, whatever avatar is equipped, so each boost is granted exactly once.

In UtilityManager, the code that clears the boost after the player confirms works out which NFT collection the avatar belongs to. It does this by reading `isdefault` from `InventoryManager.Instance.CurrentAvatar.metadata`. If that is true, it uses entry 5 of `GetNftCollectionData.data`, the default collection. Otherwise it falls back to entry 3. The boosted avatar is passed in as `avatarUsed`, but its own metadata is never consulted for this choice. The comment next to it even says the choice comes from the equipped avatar rather than from `avatarUsed`, and it names index 4 where the code reads 5.

The cause is that the collection comes from the wrong avatar. The equipped avatar and the boosted avatar are often different. A player wearing a default avatar while owning a minted, non-default avatar with a boost gets the default collection address. The metadata update then goes to the wrong collection and probably never reaches the boosted NFT. The skill points are still added locally, but the NFT keeps its `skill_boost`. The next profile load then finds it again through `ReturnAvatarWithSkillBoost` and grants it again. The reverse case, a non-default avatar equipped and a default avatar boosted, is wrong in the same way.

The fix is to base the choice on `avatarUsed.metadata["isdefault"]`, since that is the NFT whose metadata is being rewritten. I considered forcing the boosted avatar to be equipped before claiming, or looking the collection up by NFT id. Both are heavier, and the rest of the method already works from `avatarUsed`. The indices 5 and 3 stay as they are. I will also fix the comment so it describes the new source and the index actually used.

The existing test hid the bug. It minted Neon Fox with `isdefault` true and passed the extra flag to `AddNft`, which probably made it the equipped avatar. Equipped and boosted avatar were then the same, so either source gave the same answer. Its final check also accepted any NFT in the wallet with `"skill_boost":0`, which does not prove the right one was cleared.

I will rework the test so Neon Fox is minted with `isdefault` false and not equipped. It will assert that `CurrentAvatar` is the default one, so the scenario really splits the two avatars. The test should keep the id `AddNft` returns and check that exactly that NFT reads `"skill_boost":0` after OK is clicked. Then it should log out, sign back in with the same email and password, and wait for `AccountProfile.instance.IsInit`. At that point `ReturnAvatarWithSkillBoost()` should return null and `SkillPoints` should still equal the original plus 3. That pins the "granted once" behaviour the player actually cares about. I need `SignUpAndLogIn` to return the email so the test can sign in again.